Several view model files in the auto-configuration screens still import namespaces they no longer use, such as Prism commands, localization, constants and the auto-configuration utilities. The unused imports clutter the files, raise IDE warnings and hint at dependencies that are not real. The imports should list only what each file actually uses.

This file imports Microsoft.Practices.Prism.Commands, MELSALIO.Common.Interface.Constants, MELSALIO.Common.Utilities.Localization, MELSALIO.PSxBuilder.AutoConfiguration.Utils and MELSALIO.PSxBuilder.Interface.Constants. As far as I can tell, nothing left in the file references them. That is probably because the logic that needed them now lives elsewhere, for example the grid-row and field view model handling that moves into its own part of ConfigurationViewModel. I will drop only those five imports. I keep System.Windows.Input and the remaining Common, Base, Field, Catalog, Plant and Utilities namespaces.

The risk is an extension method or a constant that is resolved only through one of the dropped namespaces. Localization and Utils are the likeliest candidates, and a text search for type names would not show that kind of use. So the real check is a clean build of the project. Nothing at runtime should change, and the existing tests for these view models should pass unchanged. The same cleanup applies to the sibling view model files that carry stale imports.